The generated Read methods in MessageSerializer use one opaque local, num2, for two unrelated jobs. In field 1 it holds the raw error-code integer being range-checked. In the repeated-field branch it holds the field number that the loop compares each next header against. That makes the ErrorCode validation and the repeated-entry loop hard to follow and easy to get wrong when someone edits them. I want each meaning to have its own clearly named variable, with behaviour left exactly as it is.

In this reader, the outer loop declares int num2 once per field. Case 1 assigns it from source.ReadInt32() inside the switch that whitelists ErrorCode values, and the default branch passes it to ThrowEnumException. The servers branch then reuses the same num2 to hold source.FieldNumber, and the do/while calls TryReadFieldHeader(num2). The two uses never overlap at run time, so nothing is broken. The sharing is only a readability trap: a reader of the servers loop has to track back to a declaration that sits next to the enum code.

I'll rename the outer local to rawErrorCode, since the switch and ThrowEnumException are its only users. In the servers branch I'll declare a new local, int fieldNumber, instead of reusing it, which scopes the field number to that case. The other serializers for mails and the other ErrorCode switches get the same naming, so they read consistently. I can't see whether any other case in this file still assigns num2, so I need to check that nothing refers to the old name, or the build breaks. This is a pure rename: the accepted code set, the throw on unlisted values, and the repeated-header loop stay the same. A test should feed an unlisted code such as 100 and expect the enum exception. It should also send several consecutive field-2 entries followed by another field, and check that all entries are collected and the next field is still read.